When a device code that is already in stock is scanned or typed into the quick-purchase device panel, the panel does not say where that unit is held. The device-capture panel in other flows can explain a conflicting code, but the quick-purchase panel gets no source of conflict information, so the clerk is left guessing. The panel should mark such a row as held and explain it as "In stock at <location> since …". That way the clerk sees at once that this unit was already received and where it sits.

The host builds the quick-purchase device panel in NewDeviceCapturePanel. It passes InterfaceLanguages, the formatter, Serials.CheckCodes, the permissions and the warranty and calendar lookups. In the slot that looks like the conflict source, it passes null. So the panel can probably work out that a code clashes with an existing unit, but it has nothing to ask for the details: where the unit is held and since when. The row's explanation therefore can't name the location.

The fix I have in mind is to give this panel a real SqliteDeviceConflictSource, built from the host's writer and BaseCurrency. That is probably how other panels get one, and it matches the dependency the constructor already asks for. I prefer this over teaching CheckCodes to carry location text, because the explanation wording belongs to the conflict source. Reusing it keeps the message the same everywhere.

The test should go through the real UI path. First, register a serial product. Then record a unit with code "VY28SN0072" at the branch's first location as opening stock through Serials.Register, and confirm it registered. Next, open the quick-purchase page, load it, and choose scan for the product. Type the same code into the panel's ScanField and raise CommittedEvent on the visible ScanBox. The test then waits until the panel has exactly one row in the Held state, and asserts that the explanation starts with "In stock at " plus the location name plus " since ". I check only the prefix because the date part depends on the clock and formatting. The row count also matters: it shows the held unit is still listed as a row, not silently dropped.